The game-test harness lets state leak between tests. The sound and music switches in SoundManager keep whatever a settings test left them at, and a GSDK_CHANNEL value set by a channel-specific startup test survives into later tests. Every test should start from default sound settings and no channel override.

The base test class already resets a list of statics before each test: the persistent data path, StartMenu.hasInitGsdk, LocalActivityData's private hasGetData flag and the random seed. Its cleanup clears GAME_SERVER_URL, ANDROID_ID and GSDK_INTERNAL_NETWORK from the environment. SoundManager.openBackgroundMusic and openGameSound are not in the first list. The settings tests now switch both of them off through the remote keys, so a later test would start with sound muted. A manual reassignment after Restart also fits badly, because the test wants to check that the saved choice survives. The new privacy-policy test sets GSDK_CHANNEL to andTV, and nothing clears it.

I'll reset both sound flags to true next to the other static resets, and add GSDK_CHANNEL to the environment variables that cleanup clears. Resetting them here, rather than inside each test, covers tests that fail partway through. Restart's exact behaviour still needs a look. The check that matters is that a test run after the settings or andTV tests sees sound on and the default notice, not the privacy policy.